On Quick Assessment, the tile for each student should be labelled with that student's name, the way her registration is titled elsewhere. Today the label is not the student's name, so a teacher cannot tell whose grade she is typing. Each tile should show the student's name, and a grade typed under it should still be saved on that student's registration.

The RegistrationID property carries a ForeignKey to Registration that fills RegistrationTitle. Its second argument is "RegistrationID", so the title is probably read from the key column and comes out as a Guid, not a name. The sibling keys pass a real text column, such as "PublicMessage" for AssessmentPeriod and "Title" for Assessment. Registration probably has no single text column to name. Its title is built from the student's SearchName. So I don't want to swap in another column name. I want to pass null, which should make the framework fall back to Registration's own title logic. I still need to check how ForeignKey treats a null field name and confirm it falls back to that title. The other attributes on RegistrationID, the picklist, IsRequired, NiceName and Sortable, stay as they are.

The test should build a term, program, student, enrollment and auto-registered course. It should then open Quick Assessment, assert that the tile's RegistrationTitle is the student's name, type a grade and check that the grade lands on her registration. That shows the label change did not break the saved key.